The limited-time activity mode crashes in some situations. Closing it before its window has loaded, or closing it a second time, throws. A name-change request whose response comes back empty throws too. The ranking sort also misorders entries that have equal challenge ids. All three should behave quietly and correctly.

Close() calls Clear() on allRankItems and allRewardItems without checking them, then sets both to null. If Close runs before the window has filled the lists, or runs again after an earlier Close, that call throws a null reference. I'll guard each Clear with a null check. I'll still set the fields to null afterward, so a second Close stays harmless. In the rename response handler, the plain else branch reads res.RetCode. From the surrounding code, that else probably also runs when res itself is null. Making it else-if on res != null keeps a missing response from crashing. A null response then shows no tip; whether one is wanted still needs a look.

The comparator sets state to 1 when l.challenge_id is greater and to -1 otherwise. Equal ids therefore compare as -1 both ways, which is inconsistent and can upset the sort. Adding an explicit less-than branch leaves state at its initial value for equal ids. I assume that value is 0, but I should confirm it. Tests should cover a double Close, Close before load, a null rename response, and sorting entries with equal challenge ids.